The scanner input control and the custom data grid are shared widgets, and they should sit in the root OBVIVAN namespace instead of OBVIVAN.Forms, so that screens outside the Forms namespace, such as a new barcode assignment dialog, can use them. The canteen form with the favourites and tab grids still refers to both controls by their old Forms-qualified names, so it no longer builds. It needs to build and open in the designer again, with its scan input and item grids working as before.

The designer code for this form spells out both controls in full: it creates ucScanForItem as OBVIVAN.Forms.UcScannerInput and dgvFavItems, dgv2 to dgv5 as OBVIVAN.Forms.CDataGridView. It wires OnScanInput through OBVIVAN.Forms.UcScannerInput.ScannerInputEventHandler. The field declarations use the shorter Forms.CDataGridView, which inside namespace OBVIVAN.Forms still resolves to OBVIVAN.Forms. Once both classes live in the root OBVIVAN namespace, none of these names resolve, and the nested delegate type fails with them.

I could drop the qualifiers entirely, because OBVIVAN encloses OBVIVAN.Forms and a bare UcScannerInput or CDataGridView would resolve. The designer writes fully qualified names, though, so I'll use OBVIVAN.UcScannerInput and OBVIVAN.CDataGridView throughout. That matches what it would regenerate and keeps the next designer save from churning. For the fields I'll use the same OBVIVAN.CDataGridView form rather than the old partial Forms. prefix, so one spelling runs through the file. Sizes, tab indexes, visibility and the handler method name ucScanForItem_OnScanInput stay as they are; only the type names change. I should check that nothing inside OBVIVAN.Forms is itself named OBVIVAN, which would shadow the root namespace.

Other forms and designer files probably name these controls the same way and need the same treatment. Anything written inside OBVIVAN.Forms with bare names, like the card-scanning dialog, should keep resolving through the parent namespace, but a project-wide search for OBVIVAN.Forms.UcScannerInput and Forms.CDataGridView is worth doing. To check the fix, build the project and open the form in the designer without errors. At runtime a scan should still reach ucScanForItem_OnScanInput, and the five grids should still load and behave as before.